Two public methods in the DbModule class have misleading parameter names. SelectDbObject takes "initialDdIb", which looks like a typo. MakePictureFromConstruction takes "dataId", which does not match the database-id naming used elsewhere. The names should read clearly and consistently, because callers may use named arguments.

SelectDbObject(Entities entity, String initialDdIb) has a transposed-letter parameter that is almost certainly meant to be initialDbId. MakePictureFromConstruction(string dataId, ...) names its identifier differently, although it probably refers to the same kind of database id. It only returns null today, so its parameter is unused. I'm renaming them to initialDbId and dbId. Only the names change; signatures, types, defaults and behaviour stay the same.

Renaming a parameter in C# is source-breaking for any caller that uses named arguments (initialDdIb: or dataId:). I still need to search the project for such call sites and fix them. The body of SelectDbObject may also refer to initialDdIb, and those references would have to follow the new name or the build fails. Positional callers are unaffected. A build plus any existing call tests is enough to confirm this; no behavioural test is needed.